When a form requests a window size, the host currently resizes the whole window rather than the form. A zero dimension gets applied literally. The form should be sized instead, matching the form preview, so that a zero or infinite dimension fits that axis to the form's content.

Today the handler for the controller's "WindowSize" property change reads controller.WindowSize. It writes any non-infinite width or height straight onto window.Width and window.Height. That sizes the window's outer layer, not the form, so the result differs from the form preview. Only infinity is skipped, so a zero dimension collapses that axis of the window instead of fitting it to content. The guard for Size.Empty stays in place.

I'll set controller.Width and controller.Height instead. When an axis is zero or infinite, I assign double.NaN so the form sizes to its content on that axis, as the preview does. I still need to check that the window itself sizes to its content so it follows the form. A test should cover three cases: a finite size lands on the controller, a zero or infinite axis becomes NaN, and the window's own Width and Height are no longer set directly.